When the database lock is unavailable and the in-memory lock fallback is used, the wait ignores the caller's timeout and always blocks for a fixed 120 seconds. Callers asking for a short or long wait get the wrong behaviour. The fallback should respect the requested wait time.

Right now the token-lock method returns early when BloqueoBD() is false. It calls Bloqueos.Espera(token, null, 120), with the seconds hard-coded, and turns the bool result into 1 or 0. The database path builds maxEspera from segEspera and logs segEspera. So one call has two timeouts depending on which backend is active: a caller asking for 5 seconds can be held for two minutes, and one asking for longer than 120 seconds gets cut off early. The fix is to pass segEspera straight through. The return shape stays as it is: the fallback still gives 1 or 0 rather than a row id, and I'm not changing that here. I'll keep a comment noting that quirk.

Edge cases: a zero or negative segEspera now reaches Bloqueos.Espera unchanged. I need to check how Espera handles those values, probably as an immediate attempt. The empty-token early return stays ahead of the fallback. A test should force the fallback path, hold the token elsewhere, and check that a short segEspera returns 0 in about that time rather than after 120 seconds.